The small shell automation program does not list or copy a folder's contents correctly. Reading `Items()`, enumerating the items, or calling `CopyHere` lands on the wrong shell method. It should list the source folder's items and copy them into the target folder, using only the few members it declares.

The `Folder` and `FolderItems` declarations list only the members the program uses: `Title`, `Items`, `CopyHere` and the enumerator. The doc comment says they are matched by dispatch id, but a `ComImport` interface used this way is probably called through the vtable by position, so the `DispId` attributes do not choose the slot. `Items` therefore sits right after `Title` and calls whatever method follows `Title` in the shell's real layout. `CopyHere` and the enumerator are shifted in the same way.

I could declare every member of both interfaces, but that adds many signatures the program never calls. Switching to late binding through `IDispatch` would also work, but it gives up the typed calls. Instead I add `_VtblGap` placeholder methods, which reserve unused slots while keeping the declarations short. My understanding of the shell layout gives three slots between `Title` and `Items`, three between `Items` and `CopyHere`, and four before the `FolderItems` enumerator. Those counts still need checking against the shell's definitions. I also drop "matched by dispatch id" from the comment, since it is now misleading.

A test should enumerate a real folder, check that the items match the folder's contents, and check that `CopyHere` actually copies them.